The sub-grid overloads of CreateUpdateQuery and ToDataRow spell out the grid control type with its full namespace path, even though the file already sits inside AccountManager.BillsReport. This is noisy and inconsistent with the rest of the file. The type references should be shortened, with no change in behaviour.

Both the static CreateUpdateQuery and the instance ToDataRow take a gridControlSub parameter typed as AccountManager.BillsReport.HideableGroupRowFooters.MyGridControl. The code is declared inside namespace AccountManager.BillsReport, so HideableGroupRowFooters.MyGridControl already resolves from there and the leading namespace only adds length. I am shortening only the parameter type, not adding a using alias or moving the type. That keeps the name a reader sees tied to the nested HideableGroupRowFooters container and leaves every caller's argument list unchanged.

One thing is worth checking before I settle on this. If something else in scope is also named HideableGroupRowFooters, for example a type or member inside AccountManager.BillsReport, the short name could bind to it and the build would break or pick the wrong thing. A clean compile rules that out. The method bodies stay as they are, so the Y rewrite relative to the grid's bottom edge and the clamp to 0 behave exactly as before. Existing tests on that arithmetic should still pass unchanged, for example Y=450 with Top=50 and Height=300 giving 100.